When a level is picked in level selection, the loading screen and progress bar appear, but the scene loaded in the background is not the one actually shown. It is then reloaded by name, so the level loads twice. The progress bar should track the real level load, and the level should load only once.

The coroutine in LevelSelection shows loadingScreenObj, hides penal, and stores lvl in PlayerPrefs under "CurrentLevel". It then calls LoadSceneAsync with build index 1 and sets allowSceneActivation to false while the slider is driven. When the progress condition is met, it sets the slider to 1, enables activation, and also calls SceneManager.LoadScene("level1") synchronously. That means two loads compete: whatever scene sits at build index 1 and "level1" by name. The progress bar only reflects the first load, and the synchronous call probably causes a hitch or a double activation.

I will load "level1" by name in the async call and drop the extra synchronous LoadScene. Activation then relies solely on allowSceneActivation. This works only if "level1" is in the build settings, so I should confirm that still holds. A test should check that picking a level loads "level1" exactly once and that the slider reaches 1 before the scene activates.